The tail-number search in MESSAGE.DAT misses a tail number that sits in the last few bytes of the file, because the final partial chunk is never read when the file length is not a multiple of the read size. Every byte through the end of the file should be searched, with no exception on a short final read.

Right now the while loop only continues while binReader.BaseStream.Position+25<=length. Any trailing data shorter than 25 bytes is therefore never appended to buffer. If the file is under 25 bytes, nothing is read at all. A tail number matching the N\d{3}UP style pattern near the end is silently missed. The fix is to loop while Position<length so the final partial read happens too. Once that is allowed, though, buffer can hold fewer than 30 characters after that read. The hard-coded buffer.Substring(25,5) would then throw.

I'll take the overlap as the last five characters, buffer.Substring(buffer.Length-5,5). This works for any buffer length. It never goes negative, because buffer starts with the five preloaded spaces and is never cut below five characters, so Length is always at least 5. I'm not padding the last read up to 25 bytes, because that would invent data. The comment about the leading spaces needs rewording, since the reason is no longer the fixed Substring(25,5). Tests should cover a match in a final partial chunk, a file shorter than 25 bytes, and a match split across two reads.